Two bugs in the communication config code need fixing. Newly written service entries land directly under the XML document root rather than inside the services section, so the saved file has the wrong structure. Separately, SetBindingMaxClockSkew fails because it loses the endpoint's custom behavior before it can read the binding, so the clock-skew setting is never applied.

When a service node is written, xnService, built from name, host and endpoint children, is appended to xdoc.DocumentElement. There is a `services` node in scope, and that is probably where existing entries live and where the reader looks. So new entries land as siblings of that section, not inside it, and are likely missed on reload. Appending to `services` puts them in the right place. I still need to check how `services` is found or created above, so it is never null when the file has no such section yet.

In SetBindingMaxClockSkew, the code clears sep.Behaviors and adds a CallbackDebugBehavior. Only after that does it call Find<CustomBehavior>(). That lookup can then only return null, so cusBehavior.Binding throws. The fix is to fetch the CustomBehavior before the clear. An endpoint that never had a CustomBehavior would still get null there, so that case probably needs a guard too. A test should check that, after the call, an endpoint that had a CustomBehavior with a NetTcpBinding gets its binding updated without throwing. Another test should save a service entry and reload the file, checking the entry sits under the services section.